After dropping a bike-cleaning tool, it glides back home. If I grab the same tool again before it arrives, it still gets pulled home out of my hand. If I pick up another tool, such as the sponge, while the brush is returning, the stains stop reacting to the sponge. Re-grabbing mid-return and switching tools should both just work.

When a tool is dropped, one of the two return coroutines moves it back, either in world space or in local space toward a caller-given position. At the end, each restores the sprite, clears isStarted and sets the shared selfID to null. Nothing stops that coroutine when a new drag begins. So a re-grabbed brush keeps being steered home while I hold it, and its late finish wipes selfID. If I have switched to the sponge by then, selfID pointed at the sponge, and the stains lose the dragged tool.

The fix has two parts. When a drag begins, past the existing early return, I stop all coroutines on this object and reset isStarted, so the old return cannot fight the new drag. In both return coroutines, I clear selfID only when it still refers to this gameObject. Stopping the other tool's coroutine from here would be the wrong scope. The guard is simpler and covers both cases.

The tests should check two things. A brush re-grabbed halfway home stays where the mouse holds it and is still selfID. A sponge grabbed while the brush returns still triggers the stain foam.